Many UI scripts have built up `using` directives for namespaces they never use. Several of these namespaces may no longer exist. The result is compiler warnings, noise in reviews, and confusing dependency hints. We want each file to import only what it actually uses, with behaviour unchanged.

This file opens with a long block of imports. Many of them look unused here: `LittleEmpire2.Base.Data`, `Base.File`, `DataAccess.Static.Data`, `DataAccess.Static.Values`, `GameLogic.Definition`, `ManagerSystem.ObjectManager`, `GameLogic.Net`, `UI.UICtrl`, `LittleEmpire2.IO`, `cnUtil` and `GameLogic.UI`. What the code actually depends on is probably `Base.Util`, `DataSystem`, `GameState`, `Storage.Data`, `UI.LogicFrame`, `view` and `VALRORIO`, plus the System, Unity and collections namespaces. I'm keeping those. I'm removing only whole directives, so the body does not change.

The same cleanup applies to the other UI scripts in this pass. The main risk is an extension method, or a type that only resolves through one of the dropped namespaces. That kind of error shows up only at compile time, not at a glance. A second risk is ambiguity: a dropped import could be the reason a type name resolves one way today. So the check is a clean build of the whole project with no new errors and no changed symbol resolution. I'll also run the affected screens quickly to confirm nothing behaves differently.